The status form tests stall when the code under test pops up a message box. Nothing dismisses the modal dialog, so the STA test thread waits forever and the test hangs. I want any such dialog closed automatically and the test failed, with the box's text in the failure.

RunSta currently starts a new STA thread, runs the test inside a Try/Catch, and saves any exception so it can be rethrown after the thread finishes. If a status form calls MessageBox.Show, the modal loop blocks the thread until someone clicks, and nobody ever does. I plan to start a WinForms timer on that same thread, firing every 200 ms. A Forms timer ticks inside the modal message loop, so it can reach the dialog. I'd rather do this than stub MessageBox calls across the production forms. On each tick it walks Application.OpenForms, records the text of each modal form's controls, and closes the form.

FrmPanel is excluded because the tests probably show it modally on purpose. After the test returns, Assert.Empty(boxes) turns any caught box into a failure that goes through the existing failure path. The timer is disposed after the Try. I still need to check that a standard message box actually shows up in OpenForms and that its controls' Text gives readable content. A test should show that a spurious dialog fails the run quickly and does not hang.